The map page controller has a few small readability problems. It has vague names such as the `lv` parameter on `GoNextScene`, which actually holds a scene name. It also builds the unit scale vector by hand and uses a throwaway local when collecting road nodes. Tidy these up without changing behavior, so the code reads clearly for whoever maintains it next.

`MapPageViewController` works correctly, but a few spots make it harder to read than it needs to be. `GoNextScene(string lv)` receives the scene name from its caller, which already calls it `sceneName`. After waiting 1.5 seconds it passes that value to `Loading.Create`. The name `lv` suggests a level index, so renaming the parameter to `sceneName` makes the intent plain. Next, `new Vector3(1, 1, 1)` in the tween sequence is the same value as `Vector3.one`, so I'll use the built-in. Finally, the loop that collects road children stores each one in a temporary `n` before adding it to `m_PathNodes`. Passing `road.GetChild(i)` straight to `Add` is simpler.

None of these alter control flow. The loop bounds from `(s * 2) - 2` up to but not including `(e * 2) - 1` stay exactly as they are. This matches similar cleanups going on in the story page manager, the map page manager and the map UI controller.

The parameter rename is local to the method except for named-argument calls. Callers pass the argument by position, probably, so nothing outside needs updating. I should still check for any named-argument call sites. There is no behavior here to pin with a new test; existing scene transitions and path movement should simply behave the same.